Currency credited by in-app purchases reaches the Wallet as an ordinary "silent" deposit, so the Wallet cannot tell real-money currency apart from currency granted or earned in play. Every IAP handler (currency packs, combo packs, limited-duration packs) should credit the same amounts as today. The Wallet should know those credits came from a store purchase, so it can treat purchased currency differently where it needs to.

Today the IAP handlers call Wallet.Instance.DepositCash and DepositGold with silent: true. This covers the cash or gold branch for a currency pack, both amounts of a combo pack, and both amounts of a limited-duration pack, with StarterPackManager still notified by its message afterwards. That flag only says "don't announce this". It says nothing about where the money came from. The Wallet therefore cannot separate purchased currency from other deposits, even though spending through PurchaseableManager and the virtual goods now runs through the same Wallet.

I am replacing the deposit parameter with one that names the source, and these call sites pass fromIAP: true. I could keep silent and add a second boolean, but at every store call site the two would always be set together. A single flag that states the origin says the intent directly. The Wallet can still derive quietness from it. The "Silent deposits" comment stays, so the IAP path probably should stay quiet, and I need to confirm the Wallet still suppresses the notice for IAP deposits. The amounts and casts at each call are unchanged. Any other callers of DepositCash or DepositGold that pass silent need a look, because the renamed argument will break them. A test should check that each pack type credits exactly its units, that only those deposits are marked as coming from IAP, and that a non-IAP deposit is not marked.